The queue-drain method carries a guard flag that suggests it prevents repeated or overlapping drains. It never does. Readers are misled, and a future edit that makes the work item return true would silently stop all later drains. The method should say plainly that only the lock serializes drains, with the same behaviour as today.

Today the drain takes `_syncRoot`, checks `isHandled`, and assigns `isHandled` the result of `_pool.QueueWorkItem(...)`. The comment says `.Result` blocks the caller until the queue is empty, and that the work item returns false. So the flag is written back as false before the lock is released, and a drain that throws also leaves it false. Every caller that gets the lock therefore sees `isHandled` as false. The guard is dead, and the lock alone keeps drains one at a time. The only way the flag could matter is a bad one: if the lambda ever returned true, no later call would drain again.

I'm removing the field and the check, and discarding the work item's result with `_ =`. The blocking wait and the lambda body stay as they are. I'll trim the comment so it no longer describes the flag. A test should check three things: two calls in a row each drain whatever was queued, concurrent callers are serialized, and a drain that throws doesn't stop the next call from draining.